The sky light code packs a column's x and z into a dictionary key with its own private helper, while other world code builds column keys its own way. Two separate definitions of the same key can drift apart without anyone noticing, and then lookups, drops and invalidations would miss entries. I want one shared definition of a column key used everywhere, with sky light behaving exactly as it does now: the same columns cached, found, dropped and cleared.

SkyLight keeps computed columns in a dictionary under a private Key(cx, cz), which puts cz in the high 32 bits and cx, cast to uint, in the low 32. It uses that key in the ColumnDropped handler, in Has, twice in For (the lookup and the store), and in the loop that clears columns around a changed cell. The lamp light code calls ColumnKey(cx, cz) for its taken set, so the project has at least two ways of naming the same idea. I'm replacing SkyLight's helper with Worlds.ColumnKey at every use and deleting Key. I'm not keeping a local wrapper, because that would leave a second place where the formula could change.

The risky part is negative column indices. The clearing loop starts at (x - Reach - 17) >> 4, which goes below zero near the world's low edge. The uint cast in the current Key keeps a negative cx from sign-extending into the z half. I need to confirm that Worlds.ColumnKey does the same, or at least that it maps every (cx, cz) pair to a distinct key. If it doesn't, two columns could collide. All the dictionary calls stay under lock (columns) as before, so threading doesn't change.

Other call sites that build column keys by hand probably should move to the shared helper too, and that needs a search. A test should check that keys differ for (-1, 0), (0, -1) and nearby positive pairs. It should also check that Has is true after For and false again after the world drops that column, and that a block change clears the surrounding columns so the next For recomputes them.